The Xerox WorkCentre 3335 image kit shows up in monitoring as a black waste ink unit, but it is really an imaging drum. It should be reported as a black drum so that supply views and alerts match the physical part a technician would replace.

In the Xerox reader, a supply whose type comes back as SupplyType.OtherUnit is treated as the image kit. It is relabelled SupplyType.UnitWasteInk with ColorantValue "Black", and its part number and serial number are read from supply row 2 (.1.3.6.1.2.1.43.11.1.1.6.1.2). The waste-ink label is simply wrong for the WorkCentre 3335 "Imaging Unit". I only need to change the assigned type to SupplyType.Drum, keep the black colorant and the row-2 lookups, and update the comment. Adding a new type or a model-specific branch is unnecessary, because the existing OtherUnit path already isolates the image kit. Other Xerox models that report OtherUnit will probably be relabelled as a drum too, and that deserves a check.

For the test, I extend the existing Xerox drum theory with a 127.0.8.3 / XeroxWorkCentre3335 case. It should expect an "Imaging Unit" supply typed "Drum" alongside the VersaLink C505 drum-cartridge case, and I update the summary to mention it.